The restore cancel test is timing-dependent. It restores 400 files, clicks Cancel, and only checks that fewer than 400 arrived. A fast machine can finish first, and a cancel that stops late still passes. The test should hold the restore at a known point, cancel there, and prove that none of the folder's files get written.

Today the test queues 400 entries under C_/w, clicks mCancelButton as soon as the ProgressWindow appears, and asserts that Directory.GetFiles on C:/w returns fewer than 400. That races the copy loop. It proves little about when cancellation takes effect and can flake either way. More files would only move the race. I want a gate I control. I add an entry under C_/w/sub, delete its backing file and replace it with a FIFO made by mkfifo. Reading it blocks the restore thread until something opens the write end. The test comment relies on the subfolder being restored before the folder's own files. That ordering probably holds in the restore code, but it needs a check, because the whole test depends on it.

With the gate, the run goes like this. The restore blocks on the pipe, the test clicks Cancel, and then File.OpenWrite(pipe).Close() gives the reader EOF so the copy can finish. The reader is already waiting, so opening the write end should not block. After that, the status must read "RESTORE CANCELLED" and C:/w must hold no files at all. GetFiles is not recursive, so the copied pipe in sub does not count. Twenty files are enough now that timing no longer matters.